The test that creates a key through the form hand-drives MDIParent2 inline. It also never sets the choices box, so the "abcd" half of the expected sheet is not something the test chooses. The rule tests already have a neat way to fill and submit that dialog. Creation tests should share it so they read the same way and check refusals consistently.

Right now CreateWritesTheKeyAndListsIt shows Form1 and hooks MDIParent2.Shown to set TitleBox and AnsBox and press Button1. Then it clicks Form1.Button1. It never sets MaskedTextBox1, never triggers the lost-focus validation, and never looks for a message box. So a refusal would go unnoticed, or could leave a dialog open and hang the test. RuleTests has a private Create helper that does all of this and returns the refusal text. I'll move that helper into the shared UI module and make it non-private, so both test classes can call it. That means RuleTests drops its local copy and its Reflection import. The UI module probably needs the same import, because the helper uses BindingFlags; UI already has code that uses BindingFlags, so that likely exists already.

The job test then becomes one call: Create("Quiz1", "abcd", "abca"). It should assert that the result is Nothing, which means no refusal. After that it keeps the existing checks that the sheet reads "Fabcdabca" and that the first grid row lists "Quiz1".